In FormPDproject, the resources panel is a Panel, but its field is named equipmentsTextBox3. The name says it is a text box about equipment, so anyone reading the form has to stop and work out what it is. Two comments, one in the designer part and one on the panel-switching handlers, exist only to explain that the name really means the resources panel. I want the field to have a name that says what it is and matches its siblings baseAspectsTab, entityTab and teamTab. The panels should show and hide exactly as they do now, and the comments should no longer need to apologise for the name.

The designer part of FormPDproject builds four Panels with Page(): baseAspectsTab, entityTab, teamTab and one called equipmentsTextBox3. The last three start hidden. The resources region then puts three GroupBoxes onto equipmentsTextBox3: "Recursos da empresa", "Recursos da executora para a empresa" and "Recursos da executora para a parceira". In the main part of the form, each of the four button click handlers hides three panels and shows one. The resources handler shows equipmentsTextBox3. So this object is the resources panel in every respect except its name.

The trouble is only the identifier. It reads like a TextBox holding equipment data and follows none of the naming of the other panels. That is why both comments spend words explaining it. The fix is to rename the field to resourcesTab, which matches the Tab suffix of its siblings and the existing resourcesButton. I could also pull the panels into an array or a helper that shows one and hides the rest. The handlers' repeated Hide and Show calls suggest it, but that changes behaviour paths and is more than this task asks for. A plain rename keeps every call, the construction order and the visibility state the same.

The rename has to reach every use. In the designer part that means the private field declaration, the Page() assignment, the initial Visible = false, and the three Put calls that attach the GroupBoxes. In the other part it means the Hide calls in the base aspects, entity and team handlers, and the Show call in the resources handler. The summary comments also change. The designer summary still lists the four panels but drops the note about the odd name. The handler summary keeps only the rule that one panel shows at a time and the visible panel's button is disabled. Since the field is private, the compiler will catch any reference I miss. I should still search the project for the string "equipmentsTextBox3", in case something finds the control by its Name, by reflection or through resource files. It is probably unused outside these files, but I should check.

One edge case is the controls' Name property. Page() may set it from somewhere. If a designer-serialised resx or saved layout keys on the old name, the rename could quietly drop settings. I will look at Page() to confirm it does not derive a name from the field.

For testing, a build confirms every reference was updated. A behavioural check should confirm the form opens with only the base aspects panel visible and that clicking resourcesButton shows the panel holding the three resource GroupBoxes. It should also confirm that panel is hidden when any of the other three buttons is clicked, and that the button enable states are what they were before.